Starting a two-finger pinch on a model makes it jump in size at once, because the pinch is measured against finger positions left over from an earlier gesture. Each new pinch should scale smoothly from where its fingers first come down.

With two touches, the code in SimpleRotateScale acts whenever either touch reports Moved. It reads the current positions and compares them with the fields this.oldPos1 and this.oldPos2 through isEnLarge to decide whether to enlarge. Those fields hold the last pair seen, and the existing comment admits that pair may come from an earlier pinch. The first moving frame of a new pinch therefore compares against stale positions. Scale is uniform and each moving frame multiplies it, so that first comparison produces a jump or a wrong-direction step.

My fix is to seed the fields when the second finger's phase is Began, taking both current positions and applying no scaling on that frame. Only later Moved frames compare and scale. I could clear the fields when touches lift, but the rotate/one-touch branch may rely on them, so I'll seed them at the start of the pinch instead. This does not cover the case where touch 0 begins after touch 1, and that still needs a look. A test should check that a pinch that begins with no movement leaves scale unchanged.